In the custom combo box control, two local variables have names that say the wrong thing about what they hold. The parsed ControlTemplate assigned to MainComboBox.Template is called "style". The FrameworkElementFactory that builds the Border at the root of each ComboBoxItem's visual tree is called "pan", as if it were a panel. Anyone reading or maintaining the templating code is misled about what each object is. These locals should carry accurate names, and the control's behaviour and appearance must not change.

The control builds its look in two places. First, it takes a XAML string, fills in placeholders such as the combo box radius with ReplaceProperty, parses it with XamlReader.Parse, casts the result to ControlTemplate and assigns it to MainComboBox.Template. The local holding that result is named "style", but it is a template and not a Style. Second, it builds the item template in code: a ControlTemplate for ComboBoxItem whose visual tree is a Border factory named "Border". That factory gets padding 2 and SnapsToDevicePixels, and a TextBlock bound to the templated parent's Content is appended to it. The local for that factory is "pan", which suggests a Panel even though the element is a Border.

I will rename "style" to "template" and "pan" to "border", and update every use inside each method. The nearby code sets a real Style, cbtStyle, with setters, so having a ControlTemplate also called "style" invites confusion. I am keeping the factory's Name = "Border" as it is, since that string is the element name in the template and may be looked up by name elsewhere; it probably is not, but that still needs a look. Changing it would change behaviour, not just naming.

These are method-local names, so nothing outside the methods refers to them and no other file has to change. I need to check that "template" and "border" do not shadow or clash with other locals or members in scope. The existing "tem" and "tbk" names stay as they are for this change. No new test is needed. The control should compile, and the combo box and its items should render and respond to hover exactly as before.